QueryFirmwareTasks builds its query into a temporary `tasks` variable only to return it on the next line. That indirection adds noise without meaning. The method should simply return the query result directly, keeping exactly the same includes, filter and materialization.

Today QueryFirmwareTasks builds an EF query over db.FirmwareTask, including Scc5Net and, through FirmwareBatch, both Firmware and FirmwareTask. It filters on Scc5NetId matching _scc5Net.Id, not Deleted, and Status not equal to AsyncTaskStatus.Complete. It calls ToList, stores the result in a local, and returns that local. The local has no name worth reading and is never inspected or reused, so it is pure clutter. The same kind of tidy-up fits elsewhere, such as the event-parsing loop where parsedLength just aliases received.

I am returning the expression directly rather than restructuring the query. Splitting the chained includes or changing their order could alter what EF loads, and that is not the goal. Behaviour stays identical, so no new test is strictly needed. Any existing test of which tasks are returned should still pass: same Scc5Net, non-deleted, and non-complete, with navigation properties populated.